The check that looks up the record creator's active user row never finds a match. It skips the first row, so a query that should return one user returns nothing. As a result, a creator who is active and not deleted is treated as missing. The permission branch that follows is then skipped. The query should return that single matching row so the creator check works as intended.

In this model, the creator lookup sits inside the branch where the updater is not among the 'LocationHeadUsersAfterApproval' config users. It queries v_UserData, filtering on status, session values and EntryID = C.CreatedBy.Value, and pages with OFFSET 1 ROWS FETCH NEXT 1 ROWS ONLY. The filter on EntryID probably narrows the result to a single row, and OFFSET 1 skips it. That leaves objUser empty, so the IsActive/!IsDeleted test and the Config/v_UserData follow-up are never reached. The paging was most likely meant to mean "first row", written as if it were 1-based. The same pattern appears in other models, including LIMIT/OFFSET variants, so those get the same correction.

I am only changing the offset to 0 and keeping FETCH NEXT 1. That is the smallest change and leaves the rest of the string as it is. Rewriting it with parameters or TOP 1 would be a wider change. Note that this query has no ORDER BY before OFFSET, which SQL Server requires for OFFSET/FETCH; I still need to check how DTO.UserData handles that. A test should pin down that an active creator produces a non-empty objUser and enters the inner branch.